Random target selection is biased and can repeat. Whenever there are two or more candidates, the last one is never chosen. This happens in attack target picks, in the zombie show-up order and in attack-time ordering. A SELECT on group ALL can also pick the same zombie more than once.

Every candidate should have a fair chance, and one SELECT should never return a duplicate, so that level scripts behave as written.

Today each pick calls Random.Range(0, Count-1). With int arguments the upper bound is exclusive, so the last entry of aiGroupList or front_list is unreachable whenever there are two or more candidates. The comments even document this as if it were intended. The same pattern appears where Attack draws from zb_showup_order and where AttackTime draws from its list, so I fix all three to Random.Range(0, Count) rather than patch only one. The other problem is the pool. It is rebuilt each iteration from zaidList entries whose group is ALL. That only avoids repeats if picking a target takes it out of ALL, and when the SELECT itself targets ALL the picks probably keep that group. Skipping entries already in ai_list covers that case without depending on how regrouping works. An empty pool still throws, as before.

Tests need to pin down several things. SELECT ALL BIAS=FRONT NUM=2 should return the two front-most zombies, each once. The door-wave expectations change now that [LV6] has three door waves, so the counts per group become exact. I also need to check whether the FRONT branch builds front_list from the filtered aiGroupList. If it does, it inherits the no-repeat rule.